The site test for posting a member message only checks that the message shows up in some listing fetched with arbitrary parameters. It should instead check the member's own "my posts" list under the post box, fetched with the request the page itself makes, so the test matches what users actually see.

Right now the test posts a message with an attachment to /Member/iMessage.ashx and expects "100". It then reads GetMessige.ashx with PageSize=50, PageIndex=1 and an empty sqlwhere. Nothing ties that query to the page. If the page's script asks for something else, say a different page size or sort order, the test still passes even when the user's list is wrong or empty.

I'll copy the exact query the page script issues into a constant: PageSize=10, PageIndex=1, orderfile=Messige_Date, ordertype=desc. First I assert that the member centre HTML held in `centre` contains the `x.open('GET', '…', true);` call with that URL. Then I fetch the same URL and keep the checks for the text and the uploaded file path. The reply test in the other file uses the same URL, so the two stay consistent. The text match is literal, so a change in quoting or spacing in the script will break it. That is acceptable. Since the order is newest first and the page size is 10, a fresh message should appear on the first page.